The TLS handshake and certificate verification code raises CryptoException with bare numbers: 276 for a handshake failure and 280 for certificate validation failures. Readers can't tell what these codes mean, and they can drift from the values other code checks against. Each error should be reported with a named code, so its meaning is clear, with callers still getting the same values.

Today the handshake failure path builds its exception with the literal 276 before calling CompleteHandshake and CloseConnection. Three certificate paths use the literal 280 in ReportError: the partner certificate can't be found, the OCSP/CRL check fails, and verifying the partner certificate returns an error. The numbers carry meaning but have no name. Anyone who matches on these codes elsewhere has to duplicate the magic values. The fix is to refer to named codes on TlsHandshakeContext, ErrorHandshakeFailure and ErrorCertificateValidation, instead of repeating literals. That keeps one definition for each code. I'm assuming those members exist there or belong there. If they don't exist yet, they need to be defined in that class as 276 and 280.

The values must stay the same, so behavior doesn't change. Only the form of the expression changes. The nearby literal verifyResult = 1359 in the OCSP branch is a different kind of value, a verification status and not an exception code, so I leave it alone. I should search the project for other uses of 276 and 280 in CryptoException construction or in error-code comparisons and probably point them at the same names. A test should check that a failed handshake produces a CryptoException with code 276, and that each certificate failure path produces 280.